Paging the grid of a stored report in the portal is not covered by any test. A regression in the page count, the page number echoed back, the record total or the number of rows on a later page would go unnoticed. A test is wanted that pins this behaviour down.

DisplayGridPage on the portal page controller returns a JsonResult whose Data is an anonymous object carrying total, page, records and rows. Existing tests already store an orders report through ReportViewServiceTests.StoreOrdersReport, so I reuse that helper with a fresh Guid as the name rather than building fixtures. I call it with the "Reports" argument, a null in the next slot, four rows per page and page 2. Page is one-based here, which is the easy thing to get wrong.

The Data object is anonymous, so I read its properties through reflection with a small lambda. The fixture has six orders, so at four rows a page I expect total 2, page 2 and records 6. The second page should hold two rows, not four, which shows the partial last page is trimmed. Rows is probably a Dictionary<string, object> array, and I cast it to that to count the rows.